Two upstairs puzzles can get stuck. After the headless man falls onto the table and the broom breaks, the dinner table should become clickable again shortly afterwards, so the scalpel step can go on. In the janitor's room, pulling the hidden lever should still give "You pull the lever, but it's stuck." when the flashlight has been switched on and off, or is on while it sits in the second inventory slot.

The upstairs walkthrough checks that ManFall.manfall is set, the broom is gone and the fall message is shown, then goes straight on to the scalpel. Nothing checks that the table's BoxCollider on "dinner_main" comes back on after the fall. The scene probably turns it off during the fall and should turn it on again about a second later. So I wait 1.1 seconds and assert the collider is enabled. That keeps the check tied to the same timing a player sees, rather than setting the flag directly.

The lever is the second case. Its click handling probably depends on the flashlight state or on which slot the flashlight is in, so a click can be missed or sent to the wrong handler. In the main janitor test I toggle the flashlight on and off, with a frame after each toggle, before the first lever pull. Then the existing "stuck", soda and LeverOpen checks also cover a flashlight that has been used. I also add a focused test: set numPoster to 3, enter the room, put the flashlight in slot 2 with flashLightNum = 2, switch it on, then click "lever_on" and expect the stuck message. I still need to look at where the fix goes in the lever and inventory scripts.